The forms tests need tidying so they pin down what a user actually sees. The auto-operator delete test only checks that the menu and its rows are gone. It never checks the confirmation question the user answers first. That question should come from the language tables, naming the menu, like the page's other messages. The HTTP server test also asserts that a provisioning cfg file is served when its MAC is asked in a different case. That does not belong in this test. The header still carries an old issue label.

In the delete case, the test adds a menu called Menu1 with a head row and digit rows, then clicks cmdDelete. It checks that Menu1 leaves grdAutOperatorList and that both row sets are empty. The user has to confirm before anything is removed, but that question goes unchecked. frmAutOperator's validation messages are moving from English literals to mLanguage.strCaptionTexts entries, so the delete question probably takes the same route, via entry 1190 followed by the menu name and a question mark. I want the test to assert, through UI.TakeMessages(), that strCaptionTexts(1190) & " Menu1 ?" was shown. Building the expected text from the table keeps the check independent of the active language. That is better than comparing against a fixed English string, which would break the moment the text is translated. The assertion belongs after the Run block and before the row checks.

HttpServerKeepsToProvisioningAndServesPhoneBookFolder does two jobs. It checks the refusals for paths outside Provisioning, and it checks that the phone book under /PhoneBook is served. It also writes cfg000B82AB7601.xml and requests it in lower case. Whether that lookup succeeds probably depends on the file system's case handling rather than on anything the server promises. I am dropping the cfg file, its write, its delete in Finally, the request, and the comment clause about the other case. The path-escape cases and the phone book assertion stay exactly as they are. If MAC lookup needs coverage, it should get its own test that states the intended behaviour.

I am also removing the "Issue 5:" prefix from the class summary so the description stands on its own, as the other test headers are doing now.